When a flock has several behaviours, the cached requirement flags (boid distance normalized, in-range check, flock center distance) only reflect whichever behaviour comes last in the list. A requirement declared by any earlier behaviour is lost, so its data may not be computed. The flags should be true whenever any behaviour in the flock needs them.

Right now CacheBehaviourRequirements loops over m_behaviours. For each one it calls CacheMultipleBoidsRequirement, reads the type's custom attributes and assigns each of the three flags outright. Each pass overwrites the one before, so the final values describe only the last behaviour. With a single behaviour that happens to be right, but mixing behaviours with different attributes breaks it. I want the flags to be the OR over all behaviours. So I reset all three to false before the loop and combine inside it with |=. The reset matters because this method can probably be called again after the behaviour list changes, and stale true values should not carry over. An empty list leaves every flag false.

I'm keeping the attribute lookup expression as it is. Whether comparing the result of GetCustomAttributes against null really tells me if the attribute is present still needs a separate look. A test should build a flock with two behaviours where only the first carries a given attribute and check the flag stays set. It should also check that recaching after removing that behaviour clears the flag.